The tabbed page on the phone has no test pinning down its tab-change notifications. Pages rely on being told, when the user switches tabs, first about the tab being left and then about the new one. That order should be covered by a test, so that a regression breaks the build instead of quietly confusing pages that save or reload state on a tab switch.

The control tests cover the rules the pages rest on for RxToggleImage, RxLabelEntry and RxCarouselView, but nothing covers RxTabbedPage. RxTabbedPage probably raises CurrentPageChanging before the switch and CurrentPageChanged after it, both as parameterless events. I still need to check that against its code, because the test is worth something only if it matches what pages actually depend on. The point to pin down is the order and what CurrentPage reads at each moment. During CurrentPageChanging it must still be the old tab, and during CurrentPageChanged it must be the new one.

I will build the tabbed page with two ContentPages, so the first child is current. Then I set CurrentPage to the second, record CurrentPage from inside each handler, and assert the recorded list is exactly the first page followed by the second. The exact-list check also catches a handler firing twice. Forms.Init with an Android Activity has to run first, as the other control tests that build Forms objects probably do. The file's header comment should also list the phone's tabs among the controls covered. No other code changes.